The copy/move methods file no longer compiles against the current object model. The methods class declares its own `THIS` accessor, which probably clashes with one the class already gets elsewhere. Several statements also pass a field by reference through the `write` accessor: the problem's pair, the journal item's time, and the main window's journaller. The compiler rejects these. Until this is fixed the copy/move window cannot be built. The file should compile again, and moving, problem reporting and journalling should behave exactly as they do now.

Today `M_move_file` builds a problem record whenever something goes wrong: the target folder is missing, an overwrite or merge leaves the name in place, the rename or move clash needs asking about, or the source survives deletion. For each one it creates a `C_Copy_move.St_problem`, attaches a fresh `St_copy_move_op` to its `f_Pair` with `AL4_object.Object_assign_hard(ref X.Obj.write.f_Pair, …)`, and then fills in source, destination and unit. The journalling routine follows the same pattern. It lazily creates the main window's `F_Journaller` through `ref THIS.hard_link.Obj.F_Main_.Obj.write.F_Journaller`, then stamps a `St_journal_item` with `ref L1_item.Obj.write.f_Time`. At the top of the class sits `public THIS_f THIS {get{return (THIS_f) F_THIS;}}`.

Those `ref` arguments are what break. A `ref` argument has to be a real storage location. An access through `write` is probably not typed as the concrete class any more, so `X.Obj.write.f_Pair` does not name a field the compiler can take by reference. Plain assignments such as `….Obj.write.f_Source = X_source` can stay as they are. They are not passed by `ref`, and the fix only needs to touch the `ref` sites. `F_Main_` is declared as a plain `Ref_obj`, so its `write` cannot know it is the main window at all. The local `THIS` property likely duplicates an accessor supplied by the base or by another part of the partial class. I'd check that before deleting it, but the rest of the file keeps using `THIS.hard_link` and `THIS.Do`, so something must still provide it.

I cast at the call site: `ref ((C_Copy_move.St_problem)X.Obj.write).f_Pair`, `ref ((C_Journal_writer.St_journal_item)L1_item.Obj.write).f_Time`, and `ref ((C_Color_commander)THIS.hard_link.Obj.F_Main_.Obj.write).F_Journaller`. That turns each argument back into a field of a known class, which `ref` accepts. The make-dir dialog needs the identical cast pattern for its `Object_assign_hard` and `Object_assign_weak` calls, so the approach matches what the rest of the project is doing. I could copy the field into a local, assign it, and write it back. But `Object_assign_hard` manages hard counts on the slot it is handed, and a round trip through a temporary would hold an extra reference and risk counting wrong. Adding typed helper properties everywhere would be a much larger change than the call sites need.

The casts have to be right at runtime, not just at compile time. Each problem object is assigned from `C_Copy_move.St_problem.New().Obj` on the line immediately before, so the cast to `St_problem` always holds. The journal item likewise comes straight from `C_Journal_writer.St_journal_item.New().Obj`. The main-window cast assumes `F_Main_` always points at a `C_Color_commander`. The audio preview makes the same assumption in its `Main` accessor. Still, I need to confirm that no other window opens a copy/move with a different owner. Otherwise the lazy journaller creation throws an invalid cast instead of doing nothing.

Nothing else in the logic moves. The conditions, the problem kinds 3 and 4, the `Safe_div` unit computation, the `M_Sleep(5)`, and the `Ref_dec_hard` on the journal time all stay untouched. Other methods files that pass `write` fields by `ref` probably need the same treatment, and the make-dir dialog is one of them. I'll search for the pattern project-wide so the build is clean everywhere, not just here.

A test should first confirm the project builds. Then it should move a file onto an existing target with no overwrite answer given, and check three things: a problem is queued, its `f_Pair` is non-null with the right source, destination and unit, and the reference counts on the pair are unchanged from before. A second case should journal an operation with no journaller yet. It should check that one is created on the main window, that the item's `f_Time` is set, and that a second journal call reuses the same journaller.